Controls in the web UI are bound to a DataView, a DataTable or a DataSet plus a data member, and each one has to work out the rows on its own. We want one shared helper in the UI utilities that returns the bound rows whatever form the source takes.

Today this utilities class only handles paths: virtual paths and absolute paths through VirtualPathUtility. Nothing in it turns a data source into the rows a control should enumerate. So any control bound to ADO.NET objects has to check the type itself, probably in slightly different ways. I want one static method that takes the source and a data member and returns an IEnumerable. A DataView comes back as it is. A DataTable gives its DefaultView. For a DataSet, I use the table named by dataMember, or the first table when dataMember is empty.

Edge cases matter here. A DataSet with no tables and no member must not throw, so that case returns null. A member that names no table also returns null, since the Tables indexer returns null for that. Any other kind of source returns null as well, and callers have to handle null. Tests should cover each source kind, the empty member, the missing member and an unsupported type.